Callers that only want the EQ band groups filled in, and have no monitoring data to record, still have to pass a callback to PopulateEQBandData and CollectBandData. Make the callback optional so those callers can simply leave it out.

Right now PopulateEQBandData walks the bandpasses, presumably handing each one to CollectBandData. CollectBandData keeps only bandpasses whose AssociatedBandpass is IChannelData. Both methods require an AddBandpassMonitoringDataDelegate argument. Callers that don't track monitoring data have to invent a no-op lambda or pass null explicitly. I could add overloads without the parameter. Defaulting the parameter to null is smaller, though, and keeps one code path for each method.

The catch is the null case. If CollectBandData invokes addBandpassMonitorData directly, a defaulted null throws once a channel-data bandpass reaches the callback. So I still need to check CollectBandData's body and make sure the invocation is null-guarded, for example with ?.Invoke. Existing callers that pass a delegate keep working unchanged.

A test should call PopulateEQBandData with only the bandpasses and the dictionary, using input that includes channel-data bandpasses. It should confirm that eqBandData is populated and nothing throws. A second test should confirm that a supplied callback still fires only for channel-data bandpasses.